The About window depends on the Framework assembly only to look up two localized labels, "About_Version" and "About_Copyright". Its text should still show the localized labels, the executable's assembly version and the copyright line, but without needing Framework.

Right now the constructor builds VersionText from CadFramework.Rm.GetString("About_Version") followed by the executing assembly's version. It builds CopyrightText the same way from "About_Copyright" followed by " © TalvoLix, LLC". A separate OkButton_Click handler sets DialogResult to true. These lookups are the only reason this file imports Framework. Other places are also being untied from Framework, such as the Geom display-units comment and the Updater resource Culture property.

I'll switch to the typed accessors StringLibrary.About_Version and StringLibrary.About_Copyright. A typed property also catches a misspelled key when the code is built, where a string lookup would quietly return null. I'll remove OkButton_Click along with the Framework import. The XAML must then drop its Click reference, or the build breaks. The OK button probably needs IsDefault or IsCancel so it still closes the dialog; that still needs checking.

A test should confirm three things. The version text contains the assembly version. The copyright text ends with "© TalvoLix, LLC". OK still closes the window.